The point-symbol combo box has three problems. Opening it does not run the base drop-down behaviour. At run time each drop-down makes a new pop-up picker form and never frees the last one, so forms pile up in memory. When nothing is selected, the item index falls back to a fixed 5 and not to the symbol the control is set to. I want the drop-down to clean up after itself and the default selection to match the current symbol.

At present `DropDown` goes straight into the picker path without calling the inherited `DropDown`, so whatever the base combo does on opening is skipped. I call `base.DropDown()` first, before the picker logic, and the area-styles combo gets the same call. At run time the picker path sets `RtPointStylesPick.PointSymbolsFrm` to a new `TPointSymbolsFrm` owned by `Application` every time, and the old form is left behind. At design time it reuses the existing form. I keep that split as it is. Reusing the form at run time as well would be another option, but the code clearly wants a fresh form there. So inside the same condition, I free the existing form with `FreeAndNil` before making the new one, and only when it is non-null. Because the first drop-down starts with a null reference, there is nothing to free then.

In the item-filling routine, `ItemIndex` falls back to the literal 5. I change it to `(int)FPointSymbol` so the unselected state shows the actual symbol. I still need to check that every `FPointSymbol` value maps to a valid index in the item count filled there. Tests should pin down three things. Repeated run-time drop-downs should leave exactly one live picker form. The design-time path should still reuse the form. A control whose symbol is not the fifth one should select its own item when nothing was selected.